When a level is restarted, the goal widgets for clear-the-top, free star, free rose and pages are left behind. The restarted level then builds a new widget for each of these goals next to the old one, so those goals appear twice in the game conditions UI. A restart should leave exactly one widget per goal, as it already does for the other goal widgets.

Right now the cleanup in cleanGameConditions only walks gameConditionsVisual, destroys each entry's GameObject and clears the list. The clear-top, star, rose and page widgets are deliberately kept out of that list so that time and turn changes don't refresh them; they refresh through their own events. Because nothing else destroys them, they survive a restart, and the next setup creates a second copy of each. Their references already sit in cachedClearTheTopVisualProgress, cachedFreeStarVisualProgress, cachedFreeRoseVisualProgress and cachedPageVisualProgress.

I don't want to add them to the list, because that would change the refresh behaviour the list exists for. Instead, right after the list is cleared, I'll destroy these four cached widgets. Each needs a null check, since a level may not have that goal at all. I'll also reword the doc comment on gameConditionsVisual and the comment in the destroy path, because both currently say or imply that only list widgets are destroyed by cleanGameConditions. It probably also makes sense to check whether the cached fields are reassigned when the widgets are rebuilt. A test should restart a level that has all four goals and check that each has exactly one widget afterwards.